Our player tests check the same behaviour several times over. The light buttons are exercised by direct TurnOnTheLights and TurnOffTheLights sends and again through ExitUnity and EnterUnity. Some name-filter cases appear in two test classes. Some checks repeat what another test already proves, and a few tests only set and read back plain state. Every extra scene load and frame makes the suite slower and noisier to maintain. I want the suite trimmed so each behaviour is pinned down once, in the place that fits it best, with no real coverage lost.

Today the small-scripts test opens SkeletalSystem and walks the CHButtons lights through a long chain. It uses ToggleLights, direct TurnOnTheLights, ToggleLights again, TurnOnTheLights followed by TurnOffTheLights, and another ToggleLights. Only after all that does it reach ExitUnity and EnterUnity, where it also checks the postEffectsCam clear flags and whether MainCamera is enabled. ExitUnity drives TurnOffTheLights and EnterUnity drives TurnOnTheLights, so the direct sends test the same code twice. I can fold them in by toggling around the Unity switch instead. ToggleLights plus ExitUnity in one run leaves no DirectionalLight. A further ToggleLights brings it back. After EnterUnity and the camera checks, a final ToggleLights removes it again. That still proves toggling flips the current state, wherever the last on or off came from. I'll note the order in a short comment, because the sequence is no longer self-explanatory.

The name-filter theory carries "ArmL_Upper" and "Arm2" cases. The selection tests also run a filter theory with "ArmL_Upper" in it. I'll drop the doubled and odd-case rows from both places, so the shared simple humerus/radius/skullCap cases stay on each side. Before doing that, I still need to check that the mixed-case and suffix behaviour those rows hit is covered somewhere else, or that it no longer matters.

In the digestive test, the assertion that BodyGameObjectFactory.getScriptForSystem returns the Cube's DigestiveScripts for any name adds little beside hideBodyBySytem and the file listing, so it can go. The GameManager test only sets four fields and reads them back through the singleton. It tests plain getters and setters, not behaviour, so I'll remove it. I should still look at whether GameManager is used by anything else that the other tests reach.

The same clean-up reaches neighbouring classes. The camera test "after an orbit a selection glides the cube" overlaps the selection test that clicks L_humerus and checks the glide. I'll move the orbit drag and wait into that selection test and rename it to match. In the drag-orbit camera test, the short drag near the bottom of the screen can run first, which makes the explicit ResetCamera call unnecessary. The transparency-toggle half of an action test and the female-body OFF check in the bottom-menu test look like they repeat coverage found elsewhere. That probably needs confirming before I delete them.

The main edge case is ordering in the lights test. ToggleLights has to read the light state that ExitUnity and EnterUnity leave behind. So the test must assert that the light is null after toggle-then-exit, and that a toggle brings it back while the Unity view is off. It must also check the camera flags and enabled state after EnterUnity, and that a last toggle turns the light off again. Only the null check after toggle-then-exit would fail if the Unity switch stopped driving the lights, because the light is already on when EnterUnity runs.